The handler that rebuilds the font drop-down when the theming fonts change is named as if a font-family menu-item collection module raised the event. That name misleads readers about where the event comes from. It should be named after the theming fonts collection it actually listens to.

The constructor subscribes to themingFontsCollection.CollectionChanged and then calls GenerateFontFamilyDropDownCollection once, so the drop-down is filled before the first binding. The handler, FontFamilyMenuItemCollectionModule_CollectionChanged, only calls that same method again. Its name follows the usual Source_Event pattern but points at the wrong source. Anyone searching for who raises the event, or reading the comment about the subscription that is never removed, is steered toward a module that plays no part here.

I am renaming it to ThemingFontsCollection_CollectionChanged and updating the += line to match. The signature and body stay as they are, and so do the lifetime behaviour and the comment noting that the theming collection keeps this instance alive. The method is private, but I still need to search the project, including any XAML or reflection-based hookups, for the old name. Other changes that go with this one may already touch those places. No behaviour changes, so the existing tests for the font drop-down should pass untouched.